Standard potentials that users set for a redox couple in the E‑pH diagram's Info data are ignored. The diagram still uses the database E0. Loading a saved diagram also breaks the Info field, because its keys contain "#". Custom potentials should take effect and survive saving and reloading.

When the code computes limitSup, it looks up dicoE0 with a key from ChimSolUtil.CalculRedoxID(FormuleOx, FormuleRed, ""). The keys in Info are probably built with the reduced form as the first argument. I still need to confirm this where Info is written. If so, TryGetValue never matches, and the code silently falls back to equationRedox.E0. I will swap the arguments to (FormuleRed, FormuleOx) at the lookup. I prefer that to changing how keys are written, because saved diagrams already hold keys in that form. I also prefer it to trying both orders, which would hide the mismatch.

Keys such as Fe3+#Fe2+ contain "#". This breaks the places that split a system entry on "#", and that entry carries Info as an optional third field. Both the ChimSol point parsing and the ChimPackPro loading of Contenu must split into at most three parts, so the Info string stays whole.

A test should overriding Fe3+/Fe2+ in Info. limitSup should then equal the override plus RTsurF·log10(num)/NNernst. Without an override, limitSup should use E0. The test should also round-trip a Contenu whose Info holds such a key.